The tap action sheet ignores two of its own options. Every action button closes the sheet when pressed, even when a caller asks for it to stay open. Primary actions, the ones the object's own menu offers, show up in plain insertion order among the rest. I want buttons that keep the sheet open to really keep it open, and primary actions listed first.

Right now TapActionSheet.AddAction takes closesSheet and primary but throws both away and forwards to DeckTapCard.AddAction. That method's Pressed handler always calls Close() before running the action, so an action meant to leave the sheet open closes it anyway. Primary actions go through _actions.AddChild like every other action, so they land wherever they were added. The doc comment even admits the card closes on every press and draws primary and other actions alike. So the fix has two halves. DeckTapCard.AddAction gets a closesCard flag, default true so existing callers behave as before, and the handler calls Close() only when the flag is set. The click sound and the action still run either way.

For ordering, the sheet keeps a count of primary actions added so far. After adding a primary item it moves that item to the index equal to the count, then bumps the count. This keeps primaries in the order they were added but ahead of the others, whatever order the calls come in. I do this in the sheet rather than making the card aware of "primary", since only the sheet has that idea. It relies on the item's parent holding only action items, so I still need to check that _actions contains nothing else. Tests should check that a non-closing press leaves the sheet open and runs the action, and that a mixed sequence of calls gives primaries first in their relative order.